The generated client bindings still live under the Wellemex namespace, with metadata in WellemexSupport, while the rest of the stack expects these types under Vmomi and VmomiSupport. Callers have to reference the old names, and any file left on the old names no longer lines up with files already moved. Every binding, including the license data manager wrapper, should sit under the Vmomi namespace. Each one should reach its metadata through VmomiSupport.MetaTypes.Vmomi, so the whole set builds and resolves together. The public operations and their behaviour must stay the same.

This wrapper sits in namespace Wellemex and imports WellemexSupport. Each accessor and operation passes a metadata entry such as MetaTypes.Wellemex.LicenseDataManager.QueryEntityLicenseData to InvokeMethod or InvokePropertyGet. Each one comes in two forms. The blocking form casts the result to EntityLicenseDataArray or LicenseData, or returns nothing for the update and apply calls. The [Async] form takes a return handler and hands back the invocation object. Nothing about that calling shape needs to change. The only problem is the names: the bindings are moving to Vmomi and the metadata root to VmomiSupport, so this file has to move with them.

The other bindings I am converting, including ServiceInstance, HbrManager and GuestOperationsManager, already write the metadata reference in full, first as WellemexSupport.MetaTypes.Wellemex... and now as VmomiSupport.MetaTypes.Vmomi.... This file uses the short MetaTypes form and relies on the using directive. I could keep the short form and just swap the import and the inner segment. I would rather write VmomiSupport.MetaTypes.Vmomi in full here too, for two reasons. It matches the neighbouring files, and it doesn't depend on how the bare name MetaTypes resolves from inside namespace Vmomi. If any type named MetaTypes ever turns up in the Vmomi namespace, the short form could bind to the wrong one, so the full path is probably the sturdier choice.

Because of that, I update every call site in the file: both forms of the entityLicenseData property read, QueryEntityLicenseData, QueryAssociatedLicenseData, UpdateAssociatedLicenseData and ApplyAssociatedLicenseData. I change the namespace declaration and the using directive as well. The argument arrays stay exactly as they are. QueryEntityLicenseData still passes an empty array. QueryAssociatedLicenseData still passes entity then queryParents, and the update call still passes entity then licenseData. The casts and the privilege and async attributes stay too.

This only works if every piece of the old namespace moves together. The nested types, such as LicenseDataManager.EntityLicenseDataArray and LicenseDataManager.LicenseData, resolve relative to the enclosing namespace, so they have to end up under Vmomi as well. ManagedEntity and the other types this file refers to also need to be under the new names. The VmomiSupport.MetaTypes tree has to have a Vmomi.LicenseDataManager node with the same members the old Wellemex node had, including PropertyPath.EntityLicenseData_ with its trailing underscore. I still need to check that the generator or metadata file defining that tree changes in the same step. I also need to look for any remaining Wellemex or WellemexSupport references across the project, including callers outside the bindings.

Some things could slip past the compiler. Anything that looks up a type by its full name, through reflection, serialization, or a mapping from wire type names to CLR types, will now see Vmomi.* instead of Wellemex.*. HbrManager, for example, is marked Serializable. I need to check whether any stored data or name tables depend on the old names. The VirtualInfrastructure namespace is not part of the rename and stays as it is.

For testing, the first bar is that the full set compiles with no leftover old names. Beyond that, I want a test that calls each wrapper method against a stub invoker. It should check that each call reaches the expected metadata entry under VmomiSupport.MetaTypes.Vmomi.LicenseDataManager and that the argument arrays keep their length and order. It should also check that the blocking forms still cast and return the stubbed value, and that the handler forms pass the handler through unchanged.